The method that sends the fixed list of eight confirmation statuses holds its JSON literal in a variable called `test` and the parsed object in one called `tmp`. These names read like leftover scratch code and hide what the values hold. Rename them descriptively without changing what is sent.

Today the method builds a literal holding eight confirmation statuses, all category 2, with reference_status 0 to 7. It stores the literal in `test`, parses it with JObject.Parse into `tmp`, and re-serializes that with JsonConvert.SerializeObject into `jsonString` before the try block. The comments already explain why parsing happens outside the try and why the output is compact, but the names `test` and `tmp` suggest throwaway code. That misleads anyone who is deciding whether this list matters. I'll rename them `statusesJson` and `statuses`, which fit the comment about the status list and leave `jsonString` alone.

This is purely a rename. The literal, the parse-before-try ordering and the serialization all stay as they are, so the payload is identical. I still need to check that nothing further down in the method uses `test` or `tmp`; if anything does, it has to be renamed too or the build breaks. A test only needs to confirm the serialized output is unchanged: eight entries, and meta.LastRecord still 8.